When the background bootstrapper is given several logo movies, only the first gets a media player. The player is destroyed after each movie, so the next movie tries to use a destroyed player and the startup sequence breaks partway through. Every listed movie should get a working player in turn, so the whole logo sequence plays (or fails cleanly) without throwing.

Right now the `Play` coroutine in the AVPro bootstrapper checks whether `moviePlayer` is null and instantiates `PlayerPrefab` only once, before it starts looping over `backgroundMovies`. The comment next to that check says the player is destroyed after each movie and should be recreated whenever it is missing. Because the check sits outside the loop, though, it only runs once. On the second entry `moviePlayer` is a destroyed Unity object, and using it throws. The fix is to move the null check and instantiation inside the loop. I'll put it after the `string.IsNullOrEmpty` skip so blank entries don't spawn players. I could stop destroying the player and reuse a single one instead, but the destroy-and-recreate design is deliberate, so I'll keep it and just check at the right point.

For the test, I'll build a bootstrapper with a prefab that carries a `MediaPlayer`. I'll set the non-public `backgroundMovies` field on `BackgroundMovieBootstrapper` through reflection to two names, then invoke the non-public `Play` and drain the enumerator. Nothing can open in the test environment, so each player is probably destroyed after its failed open. That means the second movie needs a new one. The test should pin down that draining the enumerator raises no exception. Afterward it should destroy the prefab and the bootstrapper object.